The design config add-in's form can crash with a null reference when an item has no tag. The value-tag check and tag matching currently assume a tag is always present. Untagged items should just count as non-value tags that match nothing, and the form should stay open.

In this nested item class, IsValueTag calls Tag.Contains("=") directly. In the tag-matching method, the fallback branch hands Tag to TagsUtil.IsTagInString. Both fail when Tag is null, which probably happens for entries that were never given a tag. The value-tag branch reaches its assignment to OrigTag through ValueTag, which is built from the text before the first '='. So once IsValueTag stops throwing and returns false for a null Tag, that path is never taken. Only the plain-tag branch needs its own guard.

I'd rather guard at these two places than change TagsUtil or force Tag to an empty string. An empty string could still make IsTagInString match, which would be wrong, and other code may treat null and empty differently. A test should check two things: IsValueTag is false for a null Tag, and matching a null-tagged item against any string returns false and leaves OrigTag unchanged.